When a player enters a transfer code from the in-game options, or logs out from the System menu, the game restarts at the login screen. The panels from the room are still on screen at that point. A player can tap room UI that should be gone while standing at the login or transfer-code window. After a restart, the login screen should be the only thing the player can interact with: the transfer window when entering a code, the plain login with intro after a logout. When the player logs in again, the room's input and status UI should come back as normal.

The restart path in Managers already tidies some state. It clears FriendRoomData.bIsFrienRoom and then deals with the Kakao side. It does nothing about the UI the room had open, so whatever panels hung off the UI camera stay there on top of the login screen. The logout test only checks that an OK button appears, that NGConnect is absent, and that RoomMenu(Clone) shows after logging back in. The transfer-code test stops after the settings are saved and never enters a code. Neither would notice leftover room panels.

In the restart path, right after the friend-room flag is cleared, I close the room's UI through UIManager.restartCloseUI. That method's name suggests it exists for this restart case, though I still need to confirm what it closes. The room input panel probably isn't covered by it, so I also hide ngRoomInput explicitly with Show(false) rather than destroying it. Destroying it could break the next login, because the test expects RoomInput(Clone) to be back once the player is in the room again. I guard on UIManager.Inst being non-null, since a restart can happen before the UI manager exists. I also check ngRoomInput before touching it, because it may not have been created yet.

To test this, I add a small helper that reads game.Screen and picks out the lines indented by exactly four spaces: the UI camera's direct children. The helper returns them trimmed. The transfer-code test then clicks goButtonInput and waits. It asserts that NGLogin(Clone) is the only panel and that the inputCODE field is present. The logout test asserts that exactly NGLogin(Clone) and NGIntro(Clone) remain. After logging back in as guest01, it checks that RoomInput(Clone) and Status_Anchor(Clone) reappear. That last check matters because a close that is too aggressive would pass the first assertions and still leave the room unusable.

The transfer-code test also gets a longer name, so it describes the extra step. I also add System.Linq to the test file's usings for the helper.